The data entity that edits the heat number mode parameter still indexes the parameters dictionary through the old ParameterId enum. The shared definitions have moved (logging and utilities now live under the iM2 namespaces), so this file no longer lines up with the rest of the project. The lookups need to point at the current parameter name definition so that BeginEdit, EndEdit and CancelEdit keep working once the move is complete.

BeginEdit, EndEdit and CancelEdit each take a SerializableDictionary<int, UsedParameter>. They reach the heat number mode entry by casting ParameterId.HeatNumberMode to int. BeginEdit starts the parameter's edit and copies its ParamIntegerValue.Value into HeatNumberMode. EndEdit writes HeatNumberMode back and ends the edit. CancelEdit cancels the edit. Across the project, references are being moved to the shared Cynerix.iM2 namespaces: logging now comes from Cynerix.iM2.Logging, and several files import Cynerix.iM2.General.Utils. The parameter key should follow that move.

I plan to replace ParameterId.HeatNumberMode with Utils.ParameterName.HeatNumberMode in all five places and leave the method bodies as they are. Only the expression that selects the key changes. I'm using the qualified Utils.ParameterName form and not adding a using directive, because this file already sits under a namespace that has its own Utils, and a short name could be ambiguous there. I still need to check which Utils this resolves to.

The main risk is the integer value. The dictionary is keyed by int, so ParameterName.HeatNumberMode has to have the same numeric value that ParameterId.HeatNumberMode had. Otherwise the indexer either throws on a missing key or edits the wrong parameter. A test should build a parameters dictionary and run BeginEdit, a change, then EndEdit, and confirm the value is written back. It should also confirm that CancelEdit leaves the stored value unchanged. Any other users of ParameterId probably need the same update.